Four of the options-menu tests in SaveJobsTests each open with the same five setup steps: write a new game into slot 0, boot, go to file select, play slot 0, then run 60 frames. This copied preamble makes the tests longer than their actual subject and means any change to how a save is opened must be repeated in every copy. I want these tests to start a game from a given save in a single step, with each test behaving exactly as it does today.

EscapePausesIntoOptions…, AccessibilityToggles…, ScreenOptions… and RebindingJump… all do the same thing before their real checks. They call WriteSlot(0, NewGame("test_save")), Boot(), ToFileSelect(), PlaySlot(0) and Program.Run(60). Only after that do they press Escape, or, in the rebinding test, assert JumpHeight(KeyCode.Space) > 1f. The preamble never changes between them, so it hides what each test is about and makes a future change to the boot path easy to apply unevenly.

I want to collapse those five calls into OpenSlot(save, frames), passing NewGame("test_save") and 60. I believe StartRun, the base class, probably already provides a helper with that shape, so I should use it rather than add a private one here. I still need to confirm that it writes to slot 0, goes through Boot, ToFileSelect and PlaySlot(0) in that order, and runs exactly the given number of frames. If it uses a different slot or skips file select, these tests would quietly be testing a different path. Passing the save and the frame count keeps the call general enough for other tests in the file.

Nothing about the assertions changes. Each test still presses Escape for 10 frames afterwards, and the rebinding test still checks the jump height straight after setup. The tests themselves are the check here. They should pass unchanged, with Time.timeScale still 0 after Escape and the saved volumes, toggles, screen settings and Jump binding still carried over to the next start.